When revising a PR item, the form crashes if the item lookup returns nothing. The revision save also runs fire-and-forget, so the caller never learns whether it worked. Missing data should be handled without a crash, and callers need to know if the update succeeded.

Right now `fetch_Data` indexes `data_object["dept_code"]` and `data_object["pr_id"]` directly after `getdata.getData`. When the lookup yields null, that throws a null reference. I'll return null early instead, and callers of `fetch_Data` will need a look so they check for null before using `pr_dept`/`pr_id`. `Update_Data` is `async void` around `global.client.PutAsJsonAsync`. Nothing awaits it, the response is discarded, and exceptions escape the caller entirely.

I could make it `async Task<bool>` and inspect the response myself. But the class already uses the `getdata` helper for reads, so I'll route the PUT through `getdata.updateData` and return whether the result is non-null. That keeps HTTP handling in one place and makes the call synchronous, so callers can show success or failure messages. Every caller of `Update_Data` probably needs updating to use the bool. Tests should pin down that a null lookup returns null without throwing, and that a failed update yields false.